The error-reporting code in the SqlGuard SSMS extension builds its JSON payload through a private helper whose one-letter name, J, says nothing about what it does. A reader of the payload-building and stack-frame code has to scroll down to the helper to learn that every interpolated value is being escaped for JSON. The helper should have a descriptive name, so that each call site reads as escaping at a glance. Behaviour and the payload it produces must not change.

Today the reporter builds the event payload by hand. The release, the optional context tag, the exception type and message, and each parsed stack frame's function and filename all pass through a private static helper named J before being put inside quotes. According to its summary, J does minimal JSON string escaping and turns null into an empty string. It starts by doubling backslashes, and the rest of the escaping follows. The name alone gives no hint of this, which hurts readability at the many call sites where it wraps values.

I'm renaming it to JsonEscape. That says exactly what it does and fits the existing doc comment, so the comment can stay as it is. I'm not moving the escaping into a shared utility or switching to a JSON serializer. Either would be a bigger change, and this is purely about naming. The method body stays untouched.

Because J is private, every caller lives in this class. Those callers are the payload assembly for release, context, type and value, and the frame-building code for function and filename. They all need updating together or the build breaks. The lineno value is appended without escaping, and I'm leaving that as it is. The rename is mechanical, so there's no behaviour to re-test. An existing test that checks escaping of quotes, backslashes and null inputs in the serialized payload should still pass unchanged. If there isn't one, that is the thing worth pinning down.